The "no value" sentinel for NaN measurements is written as a bare -9999d in many places. It appears in the data entity that stores voltage, temperature and resistance, in the sample classes, and in the sample-value wrapper that turns -9999 back into NaN on load. Writers and readers have to agree on this number, but nothing ties the copies together. If one copy is changed and another is not, stored NaNs come back as real numbers. The sentinel should be defined once and shared by every place that writes or reads it.

Today, when this entity builds its parameter dictionaries, it checks Voltage, Temperature and Resistance with double.IsNaN. For NaN it adds -9999d, so the database column always gets a number. This happens in two separate blocks, six spots in all. The same literal is written for @Value and @OriginalValue in other files. The Val and OriginalValue setters compare against -9999d to turn it back into NaN. The comments already say readers must treat -9999 as "no value", so this is a contract between writer and reader that exists only as repeated magic numbers.

I'll replace every use with a single shared constant, DataAquisitionConstants.NanValue, in the General.Constants namespace. Three of the four files get the matching using directive. The other route the code suggests is a helper that takes a double and returns the sentinel or the value. That would also shrink the repeated if/else blocks. But it changes the shape of many methods at once. I only want one source of truth for the number, with no change to behaviour. The constant's name is spelled "Aquisition"; I'll keep it as it is and not rename it here.

The constant has to be exactly -9999d, because rows already stored hold that value. The reading side relies on exact double equality, so the value must be the same double, not a rounded one. The known edge case stays as it is: a real measured -9999 still loads as NaN. A test should write NaN for each of the three fields and for Value and OriginalValue, and check that the stored parameter equals the constant. It should also check that loading that value through the setters gives NaN again. The whole codebase probably still needs a search for any remaining -9999 literals.